The JavaScript parser-to-DOM code is cluttered with casts that do nothing. Every token-type check converts the `TokenTypes` member to `(int)` before comparing it. Results from `Parse` are cast to `Expression` before being stored in properties that already accept them. The Java side of the project already compares token types directly, so the two converters read differently for no reason, and the casts can hide a real type mismatch. I want the redundant casts gone from these parsers while producing exactly the same DOM graphs as today.

Today the postfix, indexer and invoke handling in this file checks token kinds with comparisons like `tok.Type == (int)TokenTypes.INVOKE`. The `switch` on `_tok.Type` uses `case (int)TokenTypes.POSTFIXPLUS` and `case (int)TokenTypes.POSTFIXMINUS` to choose `PostfixOperator.Increment` or `PostfixOperator.Decrement`. In the indexer parse, each IDENT, INVOKE, ASSIGN or MEMBER_ACCESS child writes `graph.Target` through `(Expression)Parse(...)`. Each EXPR child is rewrapped and added to `graph.Indices`. For a member-access target, `graph._father` becomes `targ`. The `(Expression)` casts also wrap the `Parse` call that fills `graph.Left` for a qualified identifier.

None of these casts change a value. The comparisons work the same without `(int)`, which is how the Java converter already writes them, for example `t.Type == JavaTokenTypes.LBRACK`. Dropping the `(int)` compiles only if the token type constants can be compared with `Type` directly. Dropping `(Expression)` compiles only if `Parse` already returns something assignable to `Target`, `Left` and `Indices`. I expect both are true, since `Indices.Add(Parse(...))` already compiles without a cast. The compiler will settle it either way. If a cast turns out to be doing real narrowing, the build fails at that spot, which is better than a silent conversion. That check is the reason to remove the casts rather than leave them.

I could hide the comparison behind a small helper such as an "is token of kind" method. That would add a new API in order to remove noise, and it would not match the Java side. I could also change the type of `Type` itself, but that is a larger change than this cleanup needs. Plain comparisons are the least change.

The `switch` needs care. Case labels must be compile-time constants of the governing type, so `case TokenTypes.POSTFIXPLUS:` must still compile and still match the same values. Any other token still leaves `Operator` at its default. The branch order in the indexer loop must not change. Target is still last-wins across IDENT, INVOKE, ASSIGN and MEMBER_ACCESS, EXPR children still append in order, and `_father = targ` still applies only on the member-access path. The same cleanup goes into the sibling files: the custom-attribute parsing (CUSTOMATTRIBUTETARGET, CUSTOMATTRIBUTE, QUALIDENT, IDENT, PARAMDECLR, and the skip loop that runs to the next COMA), the DECLR_ITEM and EXPR argument loops, the array-rank check, the qualified-name builder, and the parameter parser's TYPE, IDENT, AT, REF and OUT branches. In the Java converter, the `(JavaIndexerExpr)` cast on a freshly constructed `JavaIndexerExpr`, the `(JavaExpression)` cast in the invoke path, and `(JavaAST)` on `getNextSibling()` are equally redundant and can go too.

Tests should show that behavior is unchanged, not just that the build passes. `x++` and `x--` should still give a postfix expression with the right operator, and `obj.count++` should still wrap the member access. An indexer with several index expressions should keep them in order. An indexer on a member-access target should keep `targ` as its parent. An attribute with a qualified name and comma-separated arguments should still parse into the same name and parameter list.